Pressing the shoot key (C) should fire the player's energy blaster, and each shot should spend energy. Once the remaining energy is below a shot's cost, pressing C should fire nothing and leave the energy untouched. We need a test that pins down this behaviour so an energy-based weapon cannot fire for free or go on firing after its stock runs out.

The tests near this one already cover other keys: X, for example, hits an enemy and takes one point of health off it. Nothing yet shows that C drives the player's weapon, or that an energy-based weapon respects its stock. I mean to build a player with a TCM_Energy of 3, with recovery switched off so the count can't drift during the wait. It gets a TCM_ProjectileWeapon made by Scene.Gun that has EnergyBased set and EnergyConsumption of 2, attached through CharacterHandleWeapon.InitialWeapon. One press of C followed by two steps should leave 1 energy and a Projectile ahead of the player on x.

The edge case that matters is the second press. With 1 energy left against a cost of 2, the blaster must refuse to fire, and the energy must not drop to a negative value or be zeroed. Before that press I deactivate the first shot, which keeps FindObjectOfType from finding it again. I also run the loop for a second so any weapon cooldown has passed, and a refusal then can only come from the energy check. The test then asserts energy is still 1 and no Projectile exists. Whether the C binding and the energy gate are already wired into the input and weapon code still needs a check.